The diary view model has grown into one large partial class, and its central file has become a dumping ground. It holds observable state and small command wrappers for lap comparison, the LMU rival screen, setup matching, the manual track-phase editor, filter-option loading and the diary section. The logic for each of these lives somewhere else. Reading or changing one feature means jumping between files. I want each feature's state and commands to sit next to the code that uses them, and the diary screen to behave for users exactly as it does now.

In this file, the diary view model declares many `[ObservableProperty]` fields that belong to different features. These include `_setupCandidateQuery`, `_showSuggestedSetupCandidatesOnly` (default true), `_selectedSetupCandidate`, `_selectedAttachedSetup`, the LMU rival flags, `_isFilterOptionsLoading` and `_filterOptionsError` (both tagged to notify `CanUseDependentFilters`), `_pistaPhaseEdit`, `_pistaPhaseStatus`, `_pistaPhaseReadFailed`, and `_diarySection` (default "SessionsSection"). At the bottom, thin `[RelayCommand]` wrappers forward to the real methods: `AddComparisonFromGrid`, `AddRivalByComId`, `RemoveComparisonLap`, `ClearComparisonLaps`, `OpenLmuDriverCore`, `CloseLmuRivalCore` and `CompareLmuRivalCore`. The real behaviour lives in other partial files, so beside its detail-chrome hooks this file only collects unrelated declarations. The session list is already getting its own partial file with its paging and load commands, and filter choices are moving into a `SessionFilterOptionsService`. This file should shrink to the shared chrome in the same way.

I am relocating these declarations rather than dropping them. The toolkit generates public properties and `*Command` members from them, and the views probably bind to names such as `AddComparisonCommand`, `LmuRivalScreenOpen`, `DiarySection` and `PistaPhaseEdit`. The field names, the `NotifyPropertyChangedFor` attributes and the initial values all have to move unchanged so the generated surface stays identical. Merging each wrapper into its core method by putting `[RelayCommand]` on the core would rename the generated command, so I keep the wrapper names. Wherever they end up still needs a check to confirm each one exists exactly once.

Once the rival and timing commands leave, the `Shared.DTOs.Social` and `Shared.DTOs.Streaming` usings are probably no longer needed here. `FieldTimingRow` and `LmuRivalLapRow` likely come from those namespaces, so the usings go wherever those commands land. The `partial void On...Changed` hooks that stay here must still match properties declared somewhere in the class.

Edge cases to watch: `_filterOptionsError` starts as `null!`, and the `CanUseDependentFilters` notification has to keep firing when loading or error changes. Otherwise dependent filter combos would stay enabled or disabled at the wrong times. A test should cover a freshly built view model. It should check that `DiarySection` is "SessionsSection", `ShowSuggestedSetupCandidatesOnly` is true and `PistaPhaseEdit` is `Unknown`. It should also check that every command property above still exists, and that toggling `IsFilterOptionsLoading` raises a change for `CanUseDependentFilters`.